When a report grid is exported to PDF, a cell whose text is longer than its column does not appear in full in the output; the overflowing part is lost. The exported PDF should contain each cell's whole text, readable within its own column, so that printed or archived reports do not silently drop data such as long key values.

The test added here records a print-history entry with a key value deliberately longer than its column. It runs the DataEntryRecordPrintHistory report and exports it through ExportReport with ReportExportType.Pdf. It then reads the PDF text and groups each text-showing operation by its horizontal position, which stands for a column. The concatenated text of some column has to contain the full value. The PDF writer probably lays out each cell as a single string at the column's x offset and clips it or cuts it at the column width, so the tail of long values is lost. The fix I prefer is to wrap overflowing text onto further lines at the same x position, rather than widening columns or shrinking the font. Wider columns could push the page past its width, and a smaller font only moves the limit.

Edge cases: text with no break points has to be split in the middle of a word. Wrapped lines have to push the row height down so that rows don't overlap. Characters such as parentheses probably still need escaping in the PDF string. The test pins down only that the full text survives, in order, within one column. Since it matches text with a 1252 encoding and a plain Tf/Td/Tj pattern, the writer has to keep emitting in that form. The test will fail until the PDF writer is changed.